Two of the string-returning script wrappers in the MekormaMicrDictionary bridge do not work. One takes a database name, the other takes version parts (major, minor, build, plus optional release, prefix and short flag). Calling either fails instead of returning the text the Dexterity script produces. Both should hand back the script's string result so callers can use them.

Both Invoke methods declare `Field<string> returnField = null;`. That sets the field variable itself to a null reference, so no field object ever exists. `PrimitiveToArgument(returnField)` gets nothing in slot 0, and the script has nowhere to write its return value. The method probably reads the result back from `returnField` after `WrappedScript.Invoke`, and that would fault on the null reference. The comment above the first declaration has the intent right: the field should exist and hold a null string until the script runs. The code just doesn't build that field.

I'll cast the literal, `(string)null`. That should go through `Field<string>`'s conversion from string and give a real field whose value starts as null. I'm assuming that conversion exists, since the cast relies on it, so I need to confirm it. It is less awkward than calling a constructor that may not be public. It also matches how a primitive is turned into a field elsewhere. The cast must stay explicit, because a bare `null` binds to the reference rather than the conversion.

Other string-returning wrappers in this file probably use the same pattern and need the same check. A test should call each method with sample arguments and get a string back without an exception. For the version method, it should also do this with the optional release, prefix and short-flag arguments left out.